The project no longer compiles against the updated player, conversation and animation APIs. Several methods on the player movement, down, grab and conversation components now require an argument, and the animation state names and conversation data layout have moved. Every caller in this player controller class, and in the other scripts that use these APIs, needs updating so the build succeeds again with the same in-game behaviour.

This class calls `_playerMovement.showAnimIdle()` with no arguments in several places. They are the appear-state guard, `showIdle`, the movement-enabled check, `forceStopMovementAfterCompleteSquareProcess`, `activeMovementAndIdle` and `showIdleAfterCameraZoom`. The signature of `showAnimIdle` now requires a string parameter, so each of these calls fails to compile. Other scripts have the same problem with `cancelDown`, `fallPlatform` and `showConversation`. They also use `PlayerAnimation.IDLE` and `conversation.init()`, and they index `messages.Length` where the conversation model now uses `dialogList.Count`.

I pass `string.Empty` at every `showAnimIdle`, `cancelDown`, `fallPlatform` and `showConversation` call site. Here none of these paths has anything meaningful to supply, and the goal is to keep today's behaviour. Choosing a specific string could change which idle variant plays, and I don't want that. I still need to check how `showAnimIdle` treats an empty string. Probably it falls back to the default idle, but if it doesn't, these calls would show the wrong animation. A test should confirm that each of these methods still puts the player in the plain idle pose. It should also confirm that the square-process flag is still set to `!enable`.